Combat HUD's cleanup, both when startup fails and when the plugin is torn down, relies on a Harmony unpatch call that probably is not reliably available in the Harmony build shipped with the targeted BepInEx 6. Cleanup should work there and remove only Combat HUD's own patches.

Right now both the catch block in startup and the teardown path call harmony.UnpatchSelf() when harmony is non-null. My working assumption is that the Harmony build bundled with the BepInEx 6 release we check against (0.8.17 per the startup log) either lacks that convenience method or behaves differently. If so, the cleanup meant to undo partial patching could itself throw, leaving stale patches or masking the original error. I'll confirm that before relying on it. UnpatchAll, given an owner id, is the long-standing API and does the same scoped job. I must pass harmony.Id explicitly. Calling UnpatchAll with no argument would strip every mod's patches from the game, which is exactly what the scoping is for.

The id is whatever the Harmony instance was built with, PluginId per the existing comment, so it stays non-null whenever harmony is. The rest of teardown should stay in the same order: clearing ready, unsubscribing OnSceneUnloaded, then clearing bars, popups and PartialCover. I'll grep the other files for remaining UnpatchSelf calls and switch them too. A test should force startup to fail after some patches are applied, and also unload normally. In both cases it should check that Combat HUD's patches are gone while a second owner's patch on the same method survives.